When a freshly gained item that is listed in the guide item table (ti_yindao_wupin), such as the copper treasure box, lands in the bag, the "use now" prompt never appears. New players therefore miss the nudge to open or use the item. The prompt should show once the other windows close, and its button should use that item straight away.

On a successful login, PlayerManager calls Control.myGuideManager.LoadGuideDataFromDat(), but nothing on that path loads the guide item data that NoviceGuideManager checks for new items. My guess is that the lookup finds nothing, so a new bag entry never counts as a guide item and UsePropsGUI stays hidden. I'll load it right after the guide data on that same login path, through NoviceGuideManager.InitGuidPropsData(). Loading it lazily when an item arrives would spread the setup over the item-handling code. The login branch already sets up the other guide data, and it runs before any bag updates, so it seems the right place. I still need to check that a repeat login doesn't stack the table or raise the prompt twice.

I'll add a test to MiscTests. It enters the world with an empty bag. It sends "$additem 50100001 1", and the scripted reply puts a 铜宝箱 with id 1011 into slot 1. It clicks 确定 and waits for GUI_GetPropsTipsGUI to close. It then clicks on the chat window at (565, 35) from the chat window's origin, and waits for UsePropsGUI to become visible. That order checks the prompt waits for the windows to close. Finally it fires GUIEvent(1) and expects "1205 USE_TREASURE_BOX long:1011 short:1", which shows the button uses the right item.